The troop transfer dialog limits how many troops can go into an army using a value from the housing (for example, a temple). That value is the remaining room: the cap minus what is already inside. But the method that supplies it is named as if it returns a timestamp, so every cap calculation seems to compare unit counts with a time. This makes the limits hard to read and easy to break. The method should be named for what it returns. Transfer behaviour must stay exactly the same.

In `TroopTransferDialog`, `GetHousing().GetTimestamp()` is used in three places. It caps `remainAmount` at the room minus the army's unit count plus that type's count already in the army. It caps the press-and-hold step `amount`. It also decides whether a move goes ahead or shows the limit message and resets the hold. The one implementation shown, `TroopSelectionDialog`, returns `TempleTroopCap - templeTroopCount`. Its doc comment already says this is remaining temple room: cap 5000 with 3200 inside gives 1800. The interface's own summary still says "exposes a timestamp as a long", so both the name and the doc describe the wrong thing.

I will rename the method to `GetFreeRoom` on the `ITimestamped` interface, fix its summary, and update the implementation and the three call sites. Adding a correctly named method next to the old one, or wrapping it in the dialog, would leave the misleading name in place for the next reader. A direct rename lets the compiler find every use. The interface name is still odd too, but renaming it touches more code than the calls I care about. I will leave it for now. Other types may implement this interface, so I still need to search for them, because each one must be renamed or the build breaks.

Behaviour must not change. The `GetHousing() != null` guards stay. So does the `Math.Max(0, …)` clamp for an army that is already over a limit, and the `Math.Max(1, …)` floor that lets a full army reach the limit message. A test should pin these down:
- With a cap of 5000 and 3200 inside, the transfer cap reflects 1800 free slots.
- A move that would exceed the free room still shows the message and resets the hold.
- With no housing, only the housing cap is skipped.